The native path-storage routines behind the path's curve methods have misleading names. The two-control-point cubic call goes through a "Curve3" routine and the one-control-point quadratic call goes through a "Curve4" routine. That is the reverse of the usual curve3/curve4 convention. The names should state plainly which curve each routine builds, so readers and maintainers are not misled.

Right now the managed method that takes ctrlX1, ctrlY1, ctrlX2, ctrlY2, x, y calls Curve3FromIfwToIfw2, and the method that takes ctrlX, ctrlY, x, y calls Curve4FromIfwToIfw2. The argument counts show the first is a cubic Bézier and the second a quadratic one. In the common convention, curve3 means three points (quadratic) and curve4 means four points (cubic), so each routine's name says the opposite of what it does. Swapping the call sites is not an option: the signatures already fit the arguments passed. The fix is to rename the native routines to names that spell out cubic versus quadratic, which avoids the ambiguous numeric suffix altogether.

The rename has to happen in the native path-storage declaration and definition, and at every other caller in the project, which I still need to search for. Behaviour should stay identical. A test should draw a path with each curve method and check that the flattened geometry matches the expected cubic and quadratic shapes, so that an accidental swap during the rename is caught.